The Triangle class keeps its three corner vertices in protected fields named g, h and m. The names say nothing about their role. Anyone reading the segment construction, the point-inside test or the shared-vertex check has to work out that these are simply the triangle's first, second and third corners, in order. Subclasses such as the terrain triangle inherit the same opaque names. I want the fields to have descriptive names that make their ordering plain. Behaviour must stay exactly the same: same segments, same indexing, same contour order, same comparisons.

Triangle stores its corners as g, h and m, assigned from the constructor's v1, v2 and v3 in that order. Everything else in the class depends on that order. createSegments builds the edges g–h, h–m and m–g. The indexer returns g, h and m for indices 0, 1 and 2, and null for any other index. getContour adds the three vertices to a ContourBuilder in that order. isPointInside computes three sign tests over the consecutive pairs and checks that the three booleans agree. The shared-vertex method compares each of this triangle's corners with each of the other triangle's corners by reference. It returns the first match and otherwise leaves a NaN-coordinate vertex in the out parameter.

The problem is only readability. The letters g, h and m carry no meaning, and they don't even follow an obvious sequence. The index mapping and the winding of the segments are therefore harder to check by eye than they should be. Since position in the triangle is the one property these fields have, naming them by position (firstPoint, secondPoint, thirdPoint) states the invariant the rest of the code relies on.

I could have turned the three fields into an array, since the indexer already treats them as positions 0 to 2. That would let the indexer and the shared-vertex check collapse into loops. It would also change the class's shape for subclasses, though, and alter the out-of-range behaviour unless I take care. The nine-branch comparison's order of preference would also need to be kept explicitly. A plain rename keeps every branch, every comparison order and the null return for bad indices exactly as they are. The risk of a semantic change is close to zero. The wider effort is also renaming other cryptic locals, such as conbilder, middle, p1Pp2, envelope and meshMesh. So a consistent, mechanical rename fits better than a restructure.

The edge cases to keep are the exact ones the current code has. The shared-vertex check uses reference equality (==) on Vertex, not coordinate equality, and it reports the first hit in a fixed order: this triangle's first corner against the other's three corners, then its second, then its third. The NaN sentinel stays in place when nothing matches. In isPointInside the strict "< 0.0f" comparisons stay as they are, so the result for points exactly on an edge doesn't change. The segment winding first→second→third→first must be preserved, because other code probably reads segment order.

The fields are protected, so subclasses can reach them directly. TerrainTriangle derives from Triangle, and I need to check whether it or any other subclass refers to g, h or m. If it does, those references must be renamed too, or the build breaks. A project-wide search for the old field names within Triangle subclasses is the first thing to run after the rename. Any reflection or serialization that uses the field names would also need a look, though that seems unlikely here.

For tests, since nothing should change in behaviour, I'd pin it down with straightforward checks. The indexer should return v1, v2 and v3 for 0, 1 and 2, and null for 3. getContour should produce vertices in constructor order. isPointInside should return true for an interior point and false for an exterior one. The shared-vertex method should report true with the correct vertex when two triangles share a corner object at different positions, and false with a NaN vertex when they share none.